The J28 plane drop and skydive is only tested offline, with a drop vehicle that the test builds and seats the player in directly. Nothing checks the real match flow. In a match, the server's flying state should put the local player in the drop vehicle on the right path. Pressing Interact should ask the server to drop, at most once a second, and send the player's index and view direction. The server's answer should then drop the player into a dive moving along the flight. Without such a test, regressions in this networked path go unnoticed.

The existing skydiving tests build everything in isolation. Private helpers build the dive's body parts for a player (`Wings`), create assets with `Engine.BuildingAssets` set (`Asset`), and create a drop vehicle. That last helper, `Plane`, builds a prefab inside `Asset` and immediately instantiates it. The prefab has a kinematic plane body, a seat that inherits velocity from it, and an exit below the seat. In a match, though, the client does not build the vehicle itself. The server handler spawns it from a prefab it holds in `m_Plane`. So the online test needs the prefab itself, not an instantiated copy.

I'll split the helper. `PlanePrefab` returns the asset-built `Dropper` prefab, and `Plane` becomes a one-liner that instantiates it, so the offline tests keep working. I'll make `PlanePrefab`, `Wings` and `Asset` internal so another test class can use them. Copying the plane construction into the new class would also work, but then two definitions of the same vehicle could drift apart. Widening visibility in the test assembly costs nothing.

The new test class derives from `MatchTest`. In the join setup it sets `m_Plane` on `PhotonServerHandler.instance` and registers an empty `TABGLootPresetDatabase` resource, which the match probably needs while loading. It also lowers `MapSettings.currentWaterHeight` to -20, probably so a dive near the ground is not treated as water. `Dispose` restores that value and clears `Dropper.Instance`, because a leftover static instance would leak into later tests. The test also adds `VisualEffects` to the player camera, which the drop probably expects to find.

The flow to pin down goes like this. A Flying state arrives with start and end points, a 0.5 value and a zero byte. After 4.5 seconds the player should be seated, and the dropper should be within 5 units of the point a tenth of the way along the path. That checks both that the state seats the local player and where the vehicle sits on its path. Then the player looks along the flight and presses F twice half a second apart, which should raise exactly one `Client_RequestPlaneDrop` event. The player should still be seated, and `hasNotDropped` should still be true, since only the server may drop. A press 0.6 seconds later should raise a second request, which pins down the once-a-second limit without depending on an exact boundary. I read the requests back from `LocalGameServer.Taken` by filtering RaiseEvent operations on the custom code. The first request's payload should be the player index byte and then a forward vector within one degree of the flight direction.

Last, the server sends an `AirplaneDrop` event for index 0 with six zero floats. After one frame the player is unseated, the dropper reports it has dropped, and `Skydiving` is enabled. The torso's velocity should have a component above 50 along the flight direction. Since the server's floats are all zero, that speed probably comes from the seat inheriting the plane body's velocity. That is the behaviour worth locking in: the player leaves the plane moving with it, not from rest.

Edge cases: the second press must not be treated as a new drop, and the player must not leave the seat on the client's request alone. The payload check reads only the first request, so it does not depend on what the later request looked like.